The shared interface contracts this HystemExtran7 module depends on have moved out of the OBREREX.Interfaces namespace and now live in FOG.Interfaces, with the Obrerex prefix on interface names replaced by Fog. Code in this module still refers to the old namespace and names, so it no longer builds against the interfaces library. Bring the He7 module back in line with the renamed contracts so it compiles, without changing its behaviour.

Right now the original cross-section class pulls IObrerexRow, IObrerexElement and IObrerexCrossSectionTablePoint from OBREREX.Interfaces. It uses them for its two constructors, which pass straight through to the He7CrossSection base, and for the loop that computes the minimum and maximum Y over TableValues. Those interfaces are now IFogRow, IFogElement and IFogCrossSectionTablePoint under FOG.Interfaces. So the fix is a mechanical rename: swap the using directive and the type names. The member names these classes call, such as Y, Fields, DBName and InternalName, probably stay as they are.

I'm not adding aliases or shims for the old names. That would hide the move instead of finishing it. The same rename has to go through every He7 file that uses these interfaces, including IObrerexStructure, IObrerexProject and IObrerexProgressBar. Helpers such as ObrerexQueryConstructor and ObrerexWorkspaceEditingOperation live in OBREREX.Common, and the OBREREX.Project namespaces stay unchanged. Proof is a clean build and existing tests passing, especially min/max over cross-section table values.